The main form still declares its scan-profile dialog result and the dialog button style in its license-evaluation routine using the app's own local enums. Meanwhile the profile manager dialog, the about/start form and the report helpers are moving to the shared enums in the common library. The main form should use the same shared types, so that values pass between these pieces without mismatched types or hidden conversions, and behaviour stays unchanged.

Right now OpenScanProfiles declares objNTFSProfile_Renamed as AppConstants.DialogResultChoice. EvaluateModuleLicenses takes bAsk ByRef as AppConstants.DialogButton and sets it to DialogButtonClose when bQuickScan is true, or DialogButtonStart otherwise. The helpers these values flow into are switching to NTFSSecurityManagementSuiteCommon.mVariables types. ShowProfileManagerDialog now returns ScanProfileDialogResultEnum, and the form's DialogButtonStyle property now takes DialogButtonStyleEnum. That form only reads the value in its Load handler, to choose between the "&Close" caption and the bold start caption. If the main form keeps the old types, every hand-off needs an implicit enum conversion. Under Option Strict that will not compile, and with a ByRef argument it is easy to get wrong.

I could keep AppConstants here and cast at each call, but that leaves two parallel definitions to keep in sync. Using the shared types directly is cleaner. The member names are the same on both sides (DialogButtonClose, DialogButtonStart, and probably spDialogResultCancel too). Still, I need to confirm the underlying numeric values match, and check whether any stored or compared integers depend on them. Any callers of EvaluateModuleLicenses also have to pass a variable of the new type for bAsk. A test should check that a quick scan still produces the Close caption, that a normal run produces the bold Start caption, and that a cancelled profile dialog is still treated as cancel.